Code-built labels in the Views crash or fail to build because they cast the "HelveticaNeue" resource to string, though it is now defined per platform. Fonts need to resolve correctly on every platform, and the views also need to match the reorganized view-model namespaces.

The labels in this view are built in code. Their FontFamily is taken from FindResource("HelveticaNeue") and cast to string, while TextColor comes from "GrigioChiarissimo" cast to Color. The font resource is probably now declared as an OnPlatform<string> so each platform gets its own font name. Casting that object to string then throws an InvalidCastException at runtime. The clean fix is to cast to OnPlatform<string> and let its implicit conversion produce the string for the current platform. I could instead unwrap the value by hand, or change the resource back to a plain string, but either would push platform branching into every view. The same cast pattern appears with FindStaticResource and Application.Current.Resources for "HelveticaNeue" and "TitleFontFamily" in other views, so I'll update those consistently.

The using for Evdevio.ViewModels.Altro also has to become Evdevio.ViewModels, because the view model this page uses probably lives there now. The ExpandButtonTriggerAction move into Evdevio.Helpers needs matching usings wherever it is referenced. Any remaining (string) casts on these font keys still need a search. A test should open each view on each platform, confirm no cast exception occurs, and check that the labels render in the expected font.